One-shot particle effects in the test game, such as smoke, feathers, the TNT blast and splinters, are plain objects that never go away. They pile up against the particle cap, so later effects can be dropped. Each effect should clear itself once its particles are gone, and the flight test should confirm that the TNT blast actually appears.

Right now the effect prefabs are built with Obj alone, so a spawned effect has no emitter lifetime and nothing ever removes it. The particle manager's cap therefore stays full. I'll build these prefabs with an emitter that has a short maxEnergy and an animator with autodestruct turned on, so they behave like real one-shot effects. The TNT also gets a blast particle priority so its blast is not the one dropped when the cap is reached. The world test should show that every created particle is null after enough frames and that a new one can be created afterwards.

In the flight test, running "frames 150" in one go and then checking for the explosion audio line is not enough. By the end of those frames the blast object may already have destroyed itself. So I'll step one frame at a time, up to 150, until "[audio] play TNTExplosion" appears. Then I'll assert that PfBlast(Clone) exists, and after that run another 150 frames before the destruction checks.